Several methods in the sensor model class hold a value in a local variable that is used only once, right on the next line. This adds noise without adding meaning. I want these simplified so the code reads directly, with behaviour left exactly as it is.

Three places follow the same pattern. GetLatestVersion copies jsonParser.FirmwareVersions.Version into a local and then returns it. The configuration loader reads the whole of Config.json into a local called text and passes it straight to jsonParser.StringToObject. DeviceCommunicationHandler_PropertyChanged copies e.PropertyName into a misspelled local, propertname, only to switch on it. None of these locals is reused, and the misspelling adds a little confusion of its own. Inlining each one is the smallest change that removes the clutter.

Renaming the locals was an option, but a name that is read once adds nothing that the expression does not already say. Evaluation order stays the same in every case. The file is still read only after the File.Exists check, and the COMPort check against PortsAvailable stays as it is. This is a pure refactor, so existing tests should pass unchanged. It is worth confirming that loading a config with an unavailable port still clears COMPort, and that the switch still routes "CurrentRegisterData".